In the attack-effect scripts, several local names are misleading. In MultiLaser.FireLaser, the firing side's tag is held in a variable called hitTag, even though the code appends the HitTag field to it. A plain counter called temp flips the ydir sign. These names should describe what they hold, so the firing logic reads correctly, and behaviour must not change.

Today FireLaser puts this.gameObject.tag into a local named hitTag. That value is the side, "P1" or "P2". It is then combined as hitTag + HitTag to form each laser's tag and compared against "P2" to decide targeting. Having hitTag next to the field HitTag invites confusion, because they differ only by case and hold different things. The counter temp starts at 1 and is multiplied by -1 for each laser in the first half, which alternates the sign of ydir. I'll rename them to side and sign. Renaming the HitTag field instead would touch serialized data and other scripts, so I'm leaving it alone.

The same cleanup fits elsewhere, where a local or field is named tag, which hides Component.tag. Other names are vague, such as control, targetGO, zAng and collision. This is a pure rename, so behaviour must stay identical. A check should confirm that laser tags still come out as the side plus HitTag. It should also confirm that the ydir pattern for the first half and its mirrored second half does not change.